The tire camera adapter treats overtime as on only when the setting is a generic "Enabled" value, which is separate from the real overtime modes. When a site is configured for overtime with tire images, the tire camera list stays empty and the count reads zero. Tire cameras should appear exactly when that mode is selected.

Right now both the enumeration of tire cameras and the count method check `SettingsManager.SettingUseOvertime` against `OvertimeType.Enabled`. The enum also has `None`, `OvertimeWithTireImages` and `OvertimeWithoutTireImages`, so "Enabled" is a fourth value that overlaps them. A configuration that picks `OvertimeWithTireImages` never matches, and the adapter hides its cameras. I'm dropping `Enabled` from the enum so the setting can only hold the three meaningful modes. Tire cameras only make sense when tire images are wanted, so both checks should compare against `OvertimeWithTireImages`. `OvertimeWithoutTireImages` correctly yields an empty list and a count of 0.

The two checks have to change together. The comment says the count follows the same rule as the enumeration, so the count must still match what the list shows. Removing the enum member will break any other code that references `Enabled`, and stored settings that hold that value. Those probably need updating or migrating, and that still needs a look. A test should set each of the three modes, with cameras registered. It should assert that the list and count are both non-empty only for `OvertimeWithTireImages`, and that the count always equals the list length.